The element's input configuration has no editor dialog to open. Its callers expect one that lists an input event's actions, lets the user add or remove them and shows each action's settings. That dialog needs localized texts for its caption and its Add, Remove, OK and Cancel buttons, and the strongly typed resource class has none.

The Strings resource class wraps ResourceManager.GetString with one internal static property per key, such as HotkeyRaiseMouse_DownUp. The new InputConfigurationEditor form sets its caption from Strings.InputConfigurationEditor_Caption. It labels its buttons with Strings.InputConfigurationEditor_Add, _Remove, _Ok and _Cancel. None of these properties exist yet, so the form cannot compile until I add them. I follow the same pattern and use the same resourceCulture, and I name each key exactly after its property. I prefer this to hard-coding English text in the form because every other user-facing string goes through this class.

The matching entries still have to be added to the .resx file, and probably to any localized .resx variants. If a key is missing, GetString returns null and the button shows blank. A test should pin down that each of the five properties returns a non-empty string for the default culture.